The autofilter code converts cell values to numbers and dates with its own serial-date arithmetic. That conversion can drift from the date conversion the calc engine uses. The top/bottom filter and the other numeric filters should read dates and numbers exactly as the rest of the workbook does.

The top/bottom filter's MeetsCriteria and its reference-value collection both call Filter.TryGetNumber. That helper, with DateToSerial and TrySerialToDate, does its own serial-date math: the 1900 off-by-one before serial 61, a 1904 base, and a range check. The average and custom filters repeat the same pattern. Having two date conversions means the filters can disagree with formulas on edge dates. So I'm dropping the Filter helpers and using a shared Utilities.TryGetNumericValue that converts through ExcelCalcValue.DateTimeToExcelDate. I'm not fixing the local arithmetic in place, because that keeps the duplicate logic alive.

One difference matters. DateTimeToExcelDate returns a nullable, so a date that cannot be converted now yields "not a number" instead of some serial. That makes the row fail the top/bottom criteria and keeps it out of the collected numbers. TryGetDate and the custom filter's saved date need the same switch. Tests should cover the early-1900 dates, the 1904 system, and an out-of-range date.